Save states written to PlayerPrefs are raw magic integers: 6 for shown, -6 for hidden, 5 for collider disabled. These are scattered across many scripts, including DialogueControl. This is error-prone and hard to read. The same meanings should be expressed through one shared, named definition, with saved values unchanged.

In DialogueControl, when the dialogue finishes and notSave is false, the object that opens is activated and its name is stored with 6. The object that closes is destroyed and its name is stored with -6. The comment above spells out those raw numbers. Other scripts write and read the same numbers, for example checking "Directional light" against 6 or -6, and writing 5 when a collider is disabled. So the meaning is spread across the code as bare literals, and a single typo would quietly corrupt a save.

I'll replace the literals with casts from the shared GameFrame.SaveState enum: open, hide, and collider. DialogueControl sits outside the GameFrame namespace, so I qualify the name in full. I also reword the comment to describe open and hidden instead of numbers. The enum members must keep their old integer values so existing saves still load. A test should check that the stored values stay 6 and -6, and that nothing is written when notSave is set.